On the outward clearing entry screen, picking a row in the entry grid changes nothing. Add to grid stays available and Update stays off, so the picked row cannot be corrected. Picking a row should turn on Update and turn off Add until the row has been updated.

Today datagrid1_RowCommand is empty, so when a user picks a grid row the button state stays as it was. BTNAddToGrid stays enabled and BTNUpdGrd stays disabled. The user then has no way to correct the row, and can add a duplicate instead. The handler already receives the command, so the fix goes there. When e.CommandName is "Select", I set BTNUpdGrd.Disabled to False and BTNAddToGrid.Disabled to True. I wrap this in the same Try/Catch the other handlers use: Publish the exception, store the TTErrMsg text in the session, and redirect to TTErrPage. Other command names leave the buttons as they are.

Going back to Add after the update is probably the update handler's job, and I still need to check that it does this. A test should add a cheque and confirm that Update cannot be pressed yet. It should then select row 0 and confirm Add is refused. Finally it should update the instrument number to 000005, see that value in the page, and confirm Update is disabled again.